The space reservation grid wires up a CellValueChanging handler that has an empty body. It fires on every keystroke during editing and does nothing, so it only adds noise for anyone reading the event wiring. The grid should behave exactly as it does now, with committed edits still going through CellValueChanged, but without this dead handler.

SpaceReservationGridView subscribes to ValidateRow, ValidatingEditor, CellValueChanged, CellValueChanging and KeyDown. SpaceReservationGridView_CellValueChanging is empty. Its own summary says the buffer is not updated while the user types, and that CellValueChanged updates it once the value is committed. So the subscription costs a delegate call on each keystroke and suggests per-keystroke logic that does not exist. The simplest fix is to drop both the subscription and the method. Keeping an empty stub "for later" is worse, because the real work already lives in CellValueChanged. The subscription line must go away with the method, or the build breaks.

Before deleting, I still need to search the project for any other reference to SpaceReservationGridView_CellValueChanging, such as designer code or a second hookup. The neighbouring empty method just above it is probably a candidate for the same cleanup, but I'm leaving it alone here. Behaviour should not change. A check should confirm that typing in a cell still does not mark the preferred IP list as modified until the value is committed. After commit, CellValueChanged should still flag a real change to a valid value, including a cell that had no previous value.